The PFS frequency dependency classes name their arguments after the wrong parameters. In PFS_FrequencyMinFrequency_1_GlobalDep the locals are called PV unit, operating mode, a second operating mode and a bit-enumerated operating mode word. The values they actually carry are the fieldbus type, the input selector, the operating mode and the locking state. The summary and comments repeat the wrong names. Anyone checking the visibility or write-protection rules against the device description is misled about what is being compared. Please make the names and documentation match what each argument position really holds, without changing behaviour.

The dependency reads four arguments by position and casts them with "as". Index 0 is an EDDEnumerated8DataObject, indices 1 and 2 are EDDEnumerated16DataObject, and index 3 is an EDDBitEnumerated16DataObject. The locals are PFS_PVUnit, PFS_OperatingMode, PFS_OperatingMode_1 and PFS_OperatingMode_1_BitEnumerated. The rule makes the parameter visible and printable when index 1 is not 33004, index 2 equals 33307 and index 0 is not 4. It allows device writes when bit 512 of index 3 is not set. With two "operating mode" names and a "PV unit" that is really the fieldbus type, reading the condition against the device description is guesswork. The write lock also reads as if it came from an operating mode value, when it is a locking state.

I only rename. The locals become fieldbusTypeArg, inputSelectorArg, operatingModeArg and lockArg, and the summary and inline comments now describe the fieldbus type, input selector, operating mode and locking state. I could instead add properties or constants to the base class to name argument slots. That would spread into every dependency and is a bigger change than a naming fix needs. The index order and cast types stay untouched, because the order is fixed by the dependency's argument list and a wrong index or type silently leaves the variable null. Every comparison value (33004, 33307, 4 and the 512 mask) and the order of the CheckArgument calls stay exactly as they are, so the registered dependencies do not change.

The sibling classes get the same vocabulary. These are PFS_FrequencyMinValue_1_GlobalDep, PFS_FrequencySimulationMode_1_GlobalDep and PFS_FrequencySimulationValue_1. In MinValue the unit arguments have misleading names too, and they become density, mass flow, temperature and volume flow units. In SimulationValue, indices 1 and 2 are deliberately read out of order, and the new names (simulationModeArg for index 1, operatingModeArg for index 2) have to follow that exactly. The log strings such as "IsPFSFrequencyAndNotOff" keep their text. Other dependencies that still use the old names probably need the same treatment and still need a look.

Because behaviour should not move, a test should pin down the truth table. Visibility is true only for input selector ≠ 33004, operating mode = 33307 and fieldbus type ≠ 4. Writability is set only when bit 512 of the locking state is clear, whatever other bits are set. The test should also confirm that the same arguments are registered through CheckArgument as before.